The wizard page that drives current-output calibration starts its communication job under the measurement-supervision job type. It also filters progress and result messages by that type. The job-type naming is being aligned across the GUI. This page needs to request and recognise the current-output calibration job, or its progress replies and job-end result will never match and the wizard cannot advance.

Today the page builds a JobRequestData with JobType set to MeasurementSupervision, non-blocking, with no FDT progress and empty SpecificData. In the callback, a ProgressInfo with that job type signals that the device reached the first calibration point. A CommServiceResult whose JobType string equals MeasurementSupervision.ToString() hides the communication panel and reports onAsyncActionFinished(false). The other calibration pages and the FdtControls host, which forwards progress to the assistant, are moving to currentOutputCalibration. So this page has to request and match the same value, or its messages are dropped.

I replace the enum member in all three places: the request, the ProgressInfo comparison, and the ToString comparison against the result. Leaving any one of them on the old name would split request from filtering. The logic around them stays as it is, including the job-ending-before-initStep1Resp case that reports false. Other pages referencing the old job-type names probably still need a look. A test should start the step and check that the request carries currentOutputCalibration. It should also check that a matching progress message advances the page, and that a matching job-end result reports false.